The Hermes method tests serialize a HermesMethod to XML with their own private helper, while another test file has a similar writer and an oddly named Assert wrapper. This duplicated serialization logic should be consolidated so every test produces expected XML the same way. That keeps round-trip comparisons consistent and easier to maintain.

This test class has a private static Write(HermesMethod) helper. It writes the method into a MemoryStream, asserts that method.Write returns true, and returns the bytes. MethodXml uses it to build the expected payload from TestData.FullMethod(). The round-trip test decodes its result with Encoding.UTF8 to compare against what was sent. The other test file serializes InstrumentSettings in a similar way and wraps the write check in a private Assert(bool) method. That name shadows Xunit's Assert class, which is probably why its call sites read oddly.

I plan to use a shared TestData.ToXml(method) that returns the UTF-8 string directly. MethodXml then becomes Encoding.UTF8.GetBytes of that string, and the round-trip comparison calls ToXml instead of decoding bytes. ToXml still needs a look to confirm it asserts the write succeeded, so that check isn't lost. In the settings file I'll drop the Assert wrapper and call Xunit.Assert.True directly. The test should still pin down that a received method re-serializes to exactly the sent XML.